A filter on PARENT_NAME, which is not a real column, is currently dropped, so every job comes back whatever name was asked for. Filtering by parent name should return only the jobs whose parent has that name, so users can narrow lists by it.

The test posts a rule of Field PARENT_NAME, Operate 1, Value "Other" to the paged endpoint. Its comment and expectation describe what happens now: since PARENT_NAME is not a column, the rule is taken out of the query and J-1, J-2 and J-3 all come back, each carrying its own parent name. The rule is thrown away instead of being honoured. I want the rule still kept out of the query, since the database has no such column, but applied to the rows once PARENT_NAME is filled in.

I only update the test here: the comment now says the rule keeps the jobs with that name, and the expected codes shrink to J-3 alone. The existing check that J-3's PARENT_NAME is "Other" stays. I leave the page 2 and rows 1 arguments as they are. The service code that strips non-column rules still needs a look to make sure it filters on the filled-in name, or this test will fail.